During the intro's scroll drift, the camera moves toward each scroll target by overwriting the transform of whatever pose object is set as the look position. That object then leaves its place in the scene. The drift should move only the camera, and every pose object in the scene should stay where it was placed.

Right now, when scrollPosition is set, lookPosition becomes cam.transform only if lookPosition is null. If a scene pose object has been assigned, it is left as is. lookAt then writes the slerped position and rotation straight into lookPosition. So the drift carries the pose object itself toward the target, and the camera moves only if it happens to be parented to that object. This is why the poses drift out of place. I'll change the null check to a check against the camera's transform, so that whenever lookPosition is not the camera's transform it is switched to it. The camera then starts from whatever pose it is showing, and only the camera moves. I could copy the pose into a separate working transform instead, but the camera transform is already the thing being rendered, so adding another object seems pointless.

Other code that uses lookPosition as a pose reference after the scroll starts probably needs a look, since it will now see the camera. A test should show that the pose objects' transforms stay unchanged through a scroll while the camera reaches the target.